Two bugs in the action button. If it is disabled while a press is held, it never gets the pointer-up, so the press stays active after it is re-enabled. Also, the progress slider's easing ignores the refresh mode: a full refresh or step of 1 should make it jump straight to the target.

OnDisable currently only sets fullRefresh so the next SetData treats the frame step as 1. The button implements IPointerDownHandler and IPointerUpHandler and keeps press state in pressButton and pressEvent. A disabled object receives no pointer-up, so those fields keep the held press across the disable. The cleanest place to end that press is OnDisable itself, by nulling both fields next to the fullRefresh flag. I should probably check whether the pointer-up handler does anything beyond clearing them, such as firing a release callback, which would also need to run here.

In SetData the progress slider is set with SetSlider(SLD_Progress, progressOrClamp) and no hint about the step size. I'm passing dt < 1f so easing happens only on partial steps, and a full step snaps. SetSlider's signature probably needs to accept that flag, in another part of the file. Tests should cover two things. After a disable and re-enable mid-press, no press is active. With dt of 1 the slider value equals the clamped progress immediately.